From C#, an AABB exposes less than the native bounding box does. Managed code cannot scale a box or transform it by a matrix. It also cannot get an "uninitialized" box to start accumulating bounds into. These are needed so managed tools can compute and adjust bounds without going through native helpers.

The AABB wrapper class forwards calls through CSWrapExportPINVOKE to the native box. Today it lacks entry points for uniform scaling, matrix transformation and the uninitialized sentinel. The native side probably has these, and they only need exposing. The same pass is extending other wrappers too: DXMatrix gains Inverted, NormalizeAxes, a uniform ScalingMatrix and RotationToDirection, and SGTransformation and SGMeshContainer hand out world matrices. Callers will want to push boxes through such matrices, so Transform should take a DXMatrix.

I follow the existing SWIG pattern. Scale(float) is a plain call. Transform passes DXMatrix.getCPtr(mat) and then checks SWIGPendingException, because a null matrix reference can set a pending exception. UNINITIALIZED() wraps the returned pointer as an owned AABB (true), since the native side returns a fresh value. Each call therefore allocates its own instance, and callers may change it freely.

The new AABB_Scale, AABB_Transform and AABB_UNINITIALIZED imports in CSWrapExportPINVOKE and the native exports still need checking. A test should confirm three things. Transform with an identity matrix leaves the box unchanged. Passing a null matrix throws. Two UNINITIALIZED() results are independent objects.